The action menu on the Fristen page still passes the old colour arguments: `IconColor` for the close entry, and `IsDefault`, `DefaultColor` and `HoverColor` for the add, copy, edit and delete entries. The menu item API now takes a single foreground colour, so these calls no longer match it. The page should use the current API while keeping each entry's intended colour: OK for close, default for add and copy, edit for edit, delete for delete.

`ActivateActionMenu` adds five entries. Close uses `IconColor: IconColors.ThemeOK`. The four `ActionCommand` entries each set `DefaultColor` plus `HoverColor: IconColors.ThemeOK`, and "AddNew" is also marked `IsDefault: true`. The other pages being updated alongside this one drop their old wide-menu and colour parameters and pass `Foreground` or a plain positional `IconColors` value instead. That suggests the `AddMenuItem` overloads now expose one colour, probably without separate hover or default-item handling. I map each old default colour to `Foreground` and keep `IconColors.ThemeOK` for close. The hover colour goes away, as does `IsDefault`, since it has no counterpart in the new calls. Whether the default-item highlight is now handled elsewhere still needs a look.

The delete entry passes a positional `true` between the icon and the named argument. I leave it as is, but I should check that it still binds to the same parameter in the new signature. The command keys and their title strings stay unchanged. A check should confirm that the page compiles and that each entry shows its expected foreground colour.